Opening the weapon edit from a co-op room through its weapon button puts the leader character into a state change. That change tries to broadcast the state over co-op even though no stage exists out of game, and the result is errors in the lobby. The weapon edit should open cleanly with the leader standing in it, and it should log no exceptions.

The state-change path in StateContext sets isChanged so the next Update starts the new state. It then broadcasts through SendState when the state is non-null, CoopManager is valid and IsCoop is set, isSyncState accepts the state, and isRequiredSync is true. In the lobby's room the player is already in co-op, so a character shown in the unit or weapon edit meets all of those conditions. That character is out of game and probably has no stage object id, so sending its state fails.

I will also require Singleton<StageManager>.IsValid() before broadcasting. I prefer that to asking each caller to pass isRequiredSync = false or to narrowing every subclass's isSyncState, because "no stage, nothing to sync" is true for every state and every subclass. The local change itself still applies, since isChanged is set before the check. A test should go to the room, click the weapon button, wait for UI_WeaponEditList and a Player to exist, and assert that no exception is logged.